The play-mode test that walks the decor catalogue and places items no longer matches the game. It presses the catalogue's group tabs by element name, but those tabs are now named differently, so the presses find nothing. After placing an item, it looks for the placed record in the hex's decor items using the old record shape, so it never finds records that really were placed. The test should follow the current tab names and record layout, so a passing run again means decor placement works.

Today the test presses each catalogue group tab by looking for an element named "node-" plus the group, and it does the same for the Seating tab before it picks the walk-in bench tile. The catalogue tabs now carry the name "decor-tab-" plus the group, so every tab press misses. I'm changing both lookups to the new prefix. The tile counting and the bench tile search stay as they are.

The placement check has the same kind of problem. It takes the last decor item in the hex whose "c" field names the id. That field can be a string, or an array whose first element is the id, with an empty array counted as the walk-in bench. It also skips any entry that has an "h" or "p" array. Placed records now identify their item through a plain "item" string, so the old matching finds nothing. I could try to read both shapes. But the old shape is gone, and keeping its special cases, especially the empty array meaning the bench, would only hide mismatches. So I'm matching on "item" equal to the id and taking the last such entry, and I'm shortening the comment to say just that. The other placement test that reads "id" needs the same switch to "item".

The check still needs both the sent placement and a record in the hex. When the hex or its items are missing, the null-conditional chain gives a null record and the check fails. A wrong "item" key should make the test fail clearly, not pass.